The DataLoad scene has two gaps. It never creates the achievement popup, so later scenes have nothing to show an unlocked achievement with. It also always gives the loader server data with no patch notes address, so a run or a test cannot point the patch notes page anywhere. Both are needed so title and achievement behaviour can be exercised end to end.

Right now BuildDataLoad adds the persistent Fader, AudioManager and DirectWav, then the VersionBundle and DataLoad. DataLoad gets a VersionData that carries only versionClient = serverVersion. Because DataLoad is the first scene, anything that has to survive into every later scene belongs here. The achievement popup is such an object, so I'll add an ArchivementPopup next to the other persistent objects. Its popup animation is one clip that I'll give it through AddClip as "ArchivementPopup" with a length of 3 seconds, and I'll set it into its "anim" field. I'm not putting a popup into each scene, because that would duplicate it and would drop it on scene changes. The odd "Archivement" spelling matches the existing type, so I'm keeping it.

For the patch notes I'll add a static string Game.patchUrl next to serverVersion. It stays null unless something sets it, and I'll pass it into VersionData.patchUrl. The program entry will fill it from an environment variable. Tests can set it directly. What a test should pin down is that the patch-notes action (probably the Tab key on the title screen) uses the given address. It should also check that an achievement unlock shows the popup in a later scene. When patchUrl is null, the downstream code probably has to cope with a null field; that still needs a look.